The upgrader that swaps an old generic-object parameter for its newer type uses the opaque locals p1 and p2. That makes its comments about wire migration, pivot copying and draw-order index hard to follow. Alongside similar cleanups of unclear names elsewhere in the types code, the variables should say which is the outgoing parameter and which is the replacement. Behaviour must stay exactly as it is.

Upgrade casts the target to Param_GenericObject and emits the replacement from the component server as an IGH_Param. It moves sources and recipients while the old parameter is still in the document and copies the nickname. It creates attributes before copying the pivot, then expires the layout. It reads the old object's index before destroying the attribute cache and object table, removes the old parameter and inserts the new one at that index. Every step is correct, but with p1 and p2 a reader has to keep checking which is which, and the comments speak of "the old one" and "the new parameter". I rename them oldParam and newParam so the code reads the way the comments do. The other files get the same treatment, with geoteo becoming geometricGoo and defDict becoming valueDict.

This is a pure rename. The order of calls stays the same: migration before removal, CreateAttributes before the pivot copy, IndexOf before the caches are cleared. So does the returned object. I am deliberately not adding null checks for a failed cast or emit, because that would change behaviour. Existing tests on upgrading a saved document should still pass unchanged. They should pin down that wires, nickname, pivot and draw-order position carry over to the returned parameter.